Disposing a LIN, FlexRay or CAN adapter bus nav while it is still monitoring frees the native adapter underneath a monitor thread that may still be running. Disposal should first stop any active monitoring (and, for CAN, replay) and return only after that thread is gone. This keeps tear-down from racing with the adapter being destroyed.

Right now the Dispose(bool) path of each nav goes straight to releasing m_ad when disposing is true. The LIN and CAN versions set onlineState(false) first, and the FLX version calls Module1.DestructDSCFLXAdapter. None of them stops the monitor thread, which may be sitting in EnqueueBusFrame on the caller's ring buffer. It can then come back out and touch an adapter that no longer exists. The fix is to call stopMonitoring() at the start of the disposing branch in each nav, before m_ad is touched. For the CAN nav I also call stopReplay(), since replay is a second worker that uses the same adapter. I am assuming stopMonitoring joins the thread and is harmless when nothing is running. That needs checking, because most disposals happen with no monitor active.

For tests, I want a buffer whose override of EnqueueBusFrame sets a volatile flag, sleeps, clears the flag, and only then calls the base method. That keeps the thread inside the enqueue long enough to catch. The test waits until the flag is set, disposes the nav, and asserts the flag is already clear when Dispose returns. To support this, WaitFor has to return whether its condition was met. Each of the CAN, LIN and FLX tests puts a frame on the bus and runs this check.